The Details pane only follows trend symbols. When a user drops a cursor on an XY plot or an SQC chart, the matching rows in the values list are not highlighted, and zooms or time-range changes on those symbols do not refresh the pane. It should react to these symbols the way it reacts to trends.

Signing off from an XY plot's or SQC chart's events must also work without error. This includes the last subscriber going away when the symbol behind the event is a plain managed object, as in the test host, rather than a real COM object.

Today the pane signs up only for trends, through a connection point per trend. To cover XY plots and SQC charts, I want to subscribe to their .NET events directly: DropCursor (or DropCursorUTC for SQC), Zoom and TimeRangeChangeUTC. Each subscription gets a matching undo action, so SymbolEvents_UnSign can undo every kind of subscription the same way.

That puts the event add/remove code in the XYPlot and SQCSymbol wrappers on a path it has not been tested on much. When the last handler for an event is removed, the remove accessor calls Marshal.ReleaseComObject on m_ConnectionPoint. In XYPlot this happens when Count == 1; in SQCSymbol the condition is c <= 1. The accessor then nulls the field and the sink helper list. ReleaseComObject only accepts a runtime callable wrapper and throws ArgumentException for anything else. In the test host the symbols are managed objects, so the connection point the wrapper holds is probably not a COM object, and the first unsubscribe would throw.

I will guard each release with Marshal.IsComObject. When the connection point is a real COM object, it is released exactly as before. Otherwise the release is skipped, and the field and the helper list are still set to null. That clearing matters, because the next subscriber has to go back through the init path and look the connection point up again, as the existing comments in SQCSymbol describe.

There are other ways to do this. A try/catch around the release would hide any other failure too. Dropping the release altogether would leave a wrapper reference held in production until finalisation. Going back to connection points in the pane would also avoid these accessors, but the typed .NET events are what the wrappers expose and what the new handlers are written against. The guard changes nothing for real COM and only removes the failure case.

The guard has to go into every remove accessor in both wrappers. Each event has its own copy of the same block, and a subscriber can detach from any of them. In XYPlot there are many such blocks with identical text. SQCSymbol has the same pattern, and its blocks run after Unadvise has been called on the connection point. I am not changing the Unadvise calls or the counting logic.

On the pane side, SymbolEvents_Sign now returns early when the symbol already has a sign-up. Any symbol type is therefore subscribed at most once, where before only trends were protected from a second subscription. The handlers xyplot_DropCursor, sqc_DropCursorUTC, Plot_Zoom and Plot_TimeRangeChangeUTC still need to be written.

The test should pin down the behaviour end to end. First, select the XY symbol, choose CDT158 as the data source, and drop a cursor at 6.699/50. That should highlight exactly row 2. Then select the SQC symbol and drop its cursor 1200 seconds after the timestamp of the fourth value; that should highlight exactly row 3. Moving the selection between symbols probably runs SymbolEvents_UnSign, so the test also covers the remove accessors against managed host objects. It should pass without an ArgumentException.